This diagram still reads and writes shared game state through the old global-variables type under AlvoDor.Generated. The rest of the project has moved to Melnoro namespaces. The other parts of this diagram class are already dropping their Phoenix imports and calling Melnoro.LogicManager. This file needs to build against the Melnoro global store and behave exactly as before. That covers the hostel card pickup, the auto-walk marker, the alley wire hotspot indices, the testing flag, the attack-started flag and the vent-flow check. Otherwise the alley-way wire puzzle and its related events keep depending on a global store the project is leaving behind.

Right now every access to shared game state in this diagram goes through AlvoDor.Generated._GlobalVariables_. The handlers affected are these:
- point_c646603b passes Ch2_HostelCard into its flow.
- point_42c4cd05 sets AutoWalkMarker to "EventMarker_MalachiCardPickup" before playing ch.
- The wire handlers set Hotspots_Cairo_AlleyWay_Wire2_Interaction_Index and Wire3_Interaction_Index to 1 when a wire is picked up, and the matching Set points put them back to 0.
- point_95da4f20 checks IsTesting and then sets Cairo_AlleyWay_AttackStarted.
- point_624b9672 gates the destroy-vent-crate sequence on Cairo_Alleyway_VentFlowChanged.

All of these should now target the global store under Melnoro.GlobalVariables. That keeps the diagram consistent with its sibling partials, which are shedding the Phoenix usings and moving to Melnoro.LogicManager and Melnoro.Sequence.

I'm going to write the new owner out in full as Melnoro.GlobalVariables._GlobalVariables_ at each site rather than add a using directive. The class sits inside the AlvoDor.Generated namespace. If the old _GlobalVariables_ still exists there, a bare name would probably resolve to it first, and the switch would silently fail to happen. The file already spells things out in full, for example the AlvoDor.Generated.Diagram_ type in each `that = this` line. The sibling partial does the same with Melnoro.LogicManager.LogicManager.InterfaceManager. Writing the full path matches that style and leaves no doubt about which type is meant.

Behaviour must not shift. The values written stay the same: 1 and 0 for the wire indices, true for the attack flag, and the marker string unchanged. The conditions stay the same too: the `== true` comparisons on IsTesting and VentFlowChanged, and the localVar_WirePickedUp checks. The null guards stay as they are, both on ch and on sceneVar_Cairo_AlleyWay_DestroyVentCrateInteractions. The order also matters in point_95da4f20. It calls point_2f54e1e0 before setting Cairo_AlleyWay_AttackStarted, and I keep that ordering.

A few details need checking on the Melnoro type. The casing of these names is inconsistent: Cairo_AlleyWay_AttackStarted uses "AlleyWay", while Cairo_Alleyway_VentFlowChanged uses "Alleyway". The new type has to expose both exactly as written, or the calls won't compile. Ch2_HostelCard has to be of a type that flow_c646603b's In method still accepts. The wire index members need to be integer-compatible, and AutoWalkMarker needs to be a string.

Beyond this file, I still need to search the project for other references to AlvoDor.Generated._GlobalVariables_. Any left in other diagrams would split state between two stores. One diagram could then write a flag that another never sees. I also need to confirm whether the old type should be deleted or left in place. If it stays, both copies could drift apart.

For tests, compiling is the first gate. After that, a focused test should set values on the Melnoro global store and call the point methods directly. Calling point_99d0c19f_Set should leave the Wire2 index at 0, and point_f331b7d8_Set should do the same for Wire3. point_95da4f20_Out should set Cairo_AlleyWay_AttackStarted when IsTesting is true and leave it alone when IsTesting is false. point_42c4cd05_Set should leave AutoWalkMarker at "EventMarker_MalachiCardPickup". The test should read every result back through the Melnoro type, so it proves the state lands where the rest of the game now looks.